Two problems in the sound manager. Stopping background music while a delayed track switch is still pending makes the switch throw when it fires, because no clip is registered under the cleared name. It should quietly play nothing instead. Also, replaying a sound effect under a name that is already in use loses track of the earlier, still-playing source, so that source can no longer be reached.

Today `StopBgAudio` sets `_audioName` to an empty string. Its own comment already admits that a pending delayed switch would then look up an empty key and throw. `PlayMusic` indexes `SoundDictionary[_audioName]` directly, so a missing key blows up. I'd rather not try to cancel the pending delay in `StopBgAudio`. The simplest fix is for `PlayMusic` to return early when the key is absent, which means a stopped track plays nothing. I'll update the comment to match. This guard also covers any other name that isn't registered. A test should stop the music before a delayed switch fires and check that nothing throws and no clip starts.

For effects, when `audioEffectName` already maps to a different, non-null `AudioSource`, the assignment just overwrites it. I'll re-file the old source under a key made of the name, a `#`, and the source's `GetInstanceID()`, then store the new source under the plain name. I skip this when the previous entry is null or is the same source, so nothing gets duplicated. Whatever code later cleans up or stops entries in `_soundDic` probably needs a look so it handles these suffixed keys. A test should play the same effect name twice and check that both sources are still present in the dictionary.